When a quote series is exported or filled with a weekly, monthly or yearly frequency, the end date itself is never included, even when it is a trading day, so the most recent point is missing. Also, if no sampled date in the range is a trading day, the query falls back to the full date range and returns every day instead of the sampled ones. Both the graphics export and the cell parser should behave the same, correct way.

In `GetDateFilterfrequencyParam` the loop starts at `dtEnd` but steps back by the frequency before it checks `ParameterTool.IsTradingDay` and adds the date. The end date is therefore never tested, and the first sampled point is one period too early. The fix is to check and add the current date first, then step. I keep the `dtBegin <= dateTime` guard. It is redundant under the loop condition, but harmless. If the end date is not a trading day it is still skipped, not moved to an earlier day, and I leave that as it is. The cell parser has the same loop and needs the same change.

The second problem is the return value. The default branch returns `string.Empty` to mean "no frequency sampling", and the caller checks `string.IsNullOrEmpty`. That is ambiguous, because when no sampled date is a trading day the builder probably also yields an empty string. The caller then treats that as "no filter" and uses the BEGINDATE/ENDDATE range, returning every day. I switch the sentinel to `null` and have both callers test `!= null`, so an empty result stays a sampled filter.

Tests should check three things. A weekly range whose end is a trading day includes that end date. A range with no sampled trading days does not return daily rows. An unsupported frequency still uses the plain range.